Calling CreateDBInstance on the data initialization interface fails or misbehaves. The native method expects both GUID arguments, the provider CLSID and the requested interface ID, to be passed by reference. Today the interface ID is passed by value, so the provider never gets the intended IID. Both GUIDs should reach the native side correctly, and the doc comment should describe this.

Right now CreateDBInstance marshals clsidProvider with UnmanagedType.LPStruct, so it goes across as a pointer to a GUID. riid is a plain Guid parameter, so it is pushed by value. The native signature takes a REFIID there, which is a pointer. The callee therefore reads the first bytes of the GUID value as an address. At best that yields a bad IID; at worst it is an invalid memory read. The summary comment even notes the mismatch as if it were on purpose, which probably explains why the bug went unnoticed.

The smallest fix is to give riid the same LPStruct attribute clsidProvider already has. I am not switching to ref Guid. The interface elsewhere uses the LPStruct pattern for input GUIDs, and keeping by-value C# semantics means callers do not change. The comment needs rewriting to say that both GUIDs go by reference. Nothing else in the method changes: the HRESULT return, PreserveSig, and the ref object DataSource stay as they are. A test should create a data source through CreateDBInstance with a real provider CLSID and IID_IUnknown, then check that it returns S_OK and a non-null DataSource.